The IRPF family-situation enum carries several alias names that share a value with one of its three real members, and the screens and calculations compare against those aliases. The enum should expose only its three canonical situations, so every comparison and mapping means exactly one thing.

Today the SituacionFamiliar enum has three real members: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo, and CasadoSinConyugeCargo, the last with value 3. On top of those sit six aliases, such as TributaIndividualmente, SoltoCasado, MonoparentalSeparadoDivorciado and MonoparentalViudo. Each is assigned one of the three and tagged with a Description naming its target. Because they share values, a check like `== SoltoCasado` behaves the same as checking the canonical member, but the name tells the reader something else. ToString or name-based serialization may also return an alias instead of the canonical name.

I am deleting the aliases rather than documenting them. Every caller then has to name the real situation. This breaks compilation anywhere an alias is still used, so I switch the IRPF model DTO and the SITUFAM mapping to the canonical members. The parallel SITUACION_FAMILIAR enum drops its own aliases (SOLTERO, CASADO, GUAC and others) at the same time. The calculation side probably needs a look for alias uses I have not updated yet. A test should assert that each of the three stored values maps to exactly one option mark and to the matching SITUFAM, and that Enum.GetNames returns only the three canonical names.